The HUD update method in UnitHUD is hard to read. The boolean that decides whether the skill icon appears has the meaningless name `flag`, and every call that toggles the damage text, damage icon or skill icon carries a redundant cast to Component. Clean this up so the logic reads plainly, and leave the HUD's behaviour exactly as it is.

Right now the method sets a local `flag` to true when `cooldown == 0`. It switches the damage text and damage icon on. If min and max damage are equal and both zero, it switches them off again and clears `flag`. The skill icon is shown only when `flag` is still true and `skillIcon` is not empty, and the sprite is reloaded only when the path differs from `_skill`. The logic is sound. The name is the problem, because a reader has to work out what `flag` means. I'm renaming it to `showSkill`, which matches the existing comment about when the skill icon shows. The `((Component)x).gameObject` casts add noise too: the fields are component types, probably TMP text and Image, so `.gameObject` is reachable directly and I'm dropping the casts.

This is a rename and cast removal and nothing more. I'm not restructuring the branches or merging the early SetActive(true) with the later SetActive(false), because that would risk changing the toggle order and the zero-damage edge case. Before relying on the direct access, I still need to check that each field's declared type actually exposes `gameObject`. Tests should pin down three cases: zero fixed damage hides the damage text, damage icon and skill icon; a nonzero cooldown hides the skill icon; and a damage range shows the "min-max" text.